In the filter section for receipt and issue totals, the "without VAT" price fields do not refresh in the UI when the matching amount changes. They keep showing stale values until something else forces a rebind. When an amount changes, each derived without-VAT price for receipt and issue, in both domestic and foreign currency, should update immediately.

The setters for the receipt and issue amounts, in both domestic and foreign currency, already raise change notifications for the amount itself and for the combined totals, TotalPrice and ForeignTotalPrice. The comment in the receipt setter notes that TotalPrice depends on the value for this reason. The without-VAT prices for each side are probably computed from the same amount, but nothing notifies bindings when that amount moves, so they go stale. The fix is to raise TotalPriceWithoutVatReceipt from the receipt amount setter, TotalPriceWithoutVatIssue from TotalAmountIssue, and the Foreign… equivalents from the foreign setters.

This matches the explicit RaisePropertyChanged pattern the class already uses, and I prefer it to a dependency-mapping mechanism. I still need to check that each without-VAT property depends only on its own side's amount. If it also uses a VAT rate or a price field, those setters need the same notification. A test should set each of the four amounts and assert that PropertyChanged fires for the matching without-VAT property and not for the other side's.